The enum value for the file store mode that skips the cache and reads straight from the original source is misleadingly named `Disk`. It should be renamed `NoCache` so the configured mode clearly says what it does, which is bypassing the cache.

In the file lookup and the existence check, the branch after the cached path tests `fileStoreMode == FileStoreMode.Disk` together with `existsFileInOriginalSource(filePath)`. It then either returns `getFileFromOriginalSource(filePath)` or returns true. So this mode means "don't cache, go to the original source." Calling it `Disk` hides that, and it probably clashes with where the files actually live. I'm renaming the enum member to `NoCache` instead of adding a second member, because an alias would leave two names for one behaviour.

Both comparisons need to switch to `FileStoreMode.NoCache`, and the branch logic stays exactly as it is. The enum definition and any other references still need a look: config parsing, docs, defaults, and anything that reads the mode by string name. A stored "Disk" setting would otherwise stop parsing. A test should set the mode to `NoCache` and check that both the content lookup and the existence check hit the original source.